Checked-segment looping (J7 loops) has two gaps. With no box checked the track plays through, but F6, F7 and F8 no longer know which segment is playing. The memo box also fails to show that segment's memo. Both should keep working in this case. There is also no counterpart to the gap size (Ctrl+J): users want Ctrl+K to play, muted, the one unchecked segment after the last checked one before the loop wraps, so a loop can run a little past its end.

The update tick seeks from an unchecked segment to the next checked one, wrapping to the first. While it does so it keeps lastPosition at the start of the current segment, and F6/F7/F8 work from that. When no box is checked the track just plays through. In that path lastPosition is probably never advanced, so the F keys jump from a stale spot. The memo box is probably also only refreshed where a checked segment is entered, so it goes stale. I'll make the tick keep following the playing segment even with nothing checked. That means it sets lastPosition to the segment's start and loads the memo for that segment, without any seeking. Given markers at 1 s and 2 s, and a memo stored for the second segment, F7 from 1.5 s should land at 1 s with the memo shown. F8 should go to 2 s with an empty memo, and F6 back to 1 s with the memo again.

The ones size on Ctrl+K mirrors the gap size. Today the gap size plays the unchecked segment before a checked one muted. The ones size should instead allow the one unchecked segment after the last checked one, muted, and then wrap. I'll place it beside the gap logic rather than as a separate mode, reusing the same mute and restore of BASS_ATTRIB_VOL. The test checks this case: with only A checked, 0.5 s stays put, and 1.5 s stays put but muted to volume 0. Past 2 s it wraps to 0 and the volume goes back to 1. Wrapping when the last segment itself is checked still needs a look.